On a Disjoining, the TypeDisjoined and DisjoiningType properties resolve to the wrong ends of the relationship. TypeDisjoined returns the target and DisjoiningType returns the source, so the two come back swapped. Each property should resolve to the end its name implies, so that models read and written through this interface are correct.

The Disjoining interface declares TypeDisjoined and DisjoiningType as single-valued (UpperBound and LowerBound both 1) IMyType references. Each property is tied to a relationship end through an Implementation attribute of type Reference. Today TypeDisjoined points at "Target" and DisjoiningType points at "Source". In SysML v2 the type being disjoined is the owning, or source, side and the disjoining type is the target. That makes the current mapping backwards, so every consumer of this interface gets the two types swapped.

The fix is to swap the two reference names: TypeDisjoined maps to "Source" and DisjoiningType maps to "Target". Constraints and property types stay as they are. Anything that derives implementations from these attributes probably picks up the change without further edits. Still, I should check for any hand-written code or existing data that relied on the inverted mapping. A test should build a Disjoining with distinct source and target types and confirm that each property returns the right one, both on read and on set.